Two test files each capture console output by hand: they save Console.Out, swap in a StringWriter and restore the original in a finally block. That boilerplate is repeated and easy to get wrong. Tests should be able to capture what is written to the console during a block of play in one short, shared call, and then assert on the text.

Today the enemy test and the world test each save Console.Out, redirect it to a StringWriter, run their play steps inside try, and restore the console in finally. The enemy test even asserts on log.ToString() inside the try, midway through. I want one helper on the shared Play class that takes an Action, does the redirect-and-restore, and returns the captured text as a string. Keeping the finally inside it means the console is always restored, even when an assertion inside the action throws. That is why I pass a delegate rather than hand out a disposable scope.

Both test files then wrap their steps in Play.Log and drop their System.IO usings. The world test no longer needs System at all. In the enemy test I move the "Collision function in mig31" check after the captured block. It still sees everything written, because the U2 steps that now come before it only add text. The existing assertions stay as they are and pin down that the capture still works.